The skinned-mesh baking code has a helper called CalendarBoneVector3. It has nothing to do with calendars; it computes a vertex's bone-transformed position. The misleading name makes the code harder to read and maintain. It should be renamed to say what it does, with no change in behaviour.

In SkinMeshBake, the baking loop walks every vertex up to vertexLength. For each one it passes the vertex, its BoneWeight, the bindposes and the bone Transforms by ref to a static helper, and writes the result back into tmpVertices. The vertices are then assigned to target, followed by RecalculateBounds. The helper is named CalendarBoneVector3, which is probably a slip for "Calculate", and it misleads anyone reading the code. I'm renaming it CalculateBoneVector3 and keeping the signature and body exactly as they are, so only readability changes. This is part of a wider naming cleanup that also tidies misnamed variables elsewhere.

The method is static. Its visibility is probably private by default, so the only caller should be the loop in this class. Still, I'll search the project for CalendarBoneVector3 to confirm nothing else refers to it. The rename can't change output, so a test would only need to check that baked vertices and bounds are identical before and after.